The scene setup wires touch zones and the bottom buttons to the state machine using bare integers. Examples are -5 for the debug zone, 10 through 15 for the head, body and balls, and 16 through 20 for milk and cookies, the photos, the snowball and the present. The two head-slide handlers are named lastX and lastY, which says nothing about what they do. Nobody reading this code can tell which action a gesture triggers without looking up the numbers. It is also easy to send the wrong code. I want every action in this scene referred to by a readable name and the handlers renamed. Behaviour must not change.

Today the touch setup calls touchZoneManager.AddClickZone with literal codes. The debug zone gets -5, the head 10, the body 13 and the balls 15. The head slide handlers call main.StateManager.FireAction with 12 for a rightward slide and 11 for a leftward one. Any vertical direction other than None fires 10. The five button PointerPressed handlers fire 16, 18, 19, 17 and 20. None of these numbers explain themselves. The MainState switch already matches some cases on SantaActions constants, such as SNOWING, so the named codes probably already exist in Renrebex.GameClient.GameLogic. The scene simply doesn't use them yet.

The fix is to import that namespace and replace each literal with the matching SantaActions member. The debug zone becomes DEBUG, the head slides become SLAP_HEAD_RIGHT, SLAP_HEAD_LEFT and POKE_HEAD, and the head click also uses POKE_HEAD. The body click becomes POKE_LAUGH and the balls become BALLS. The buttons become MILK, PHOTOSHOOTING, PHOTOSHOOTING_ASS, SNOWBALL and PRESENT. I need to check that each constant's value equals the literal it replaces. The whole point is that behaviour stays identical. A mismatch would quietly route a gesture to a different branch in MainState, and for an unknown code that branch is the default case, which throws. The values 13 and 10 are the ones to watch. The head click and the vertical slide should both resolve to POKE_HEAD, since they both used 10.

I could have introduced an enum, but FireAction and AddClickZone take int, and MainState.OnAction switches on int. Integer constants fit without casts, and they work in case labels the same way the existing SantaActions cases already do. I could also have scattered local constants inside the scene. That would duplicate the table and defeat the purpose.

One literal must stay as it is. bodyTouchZonesCount holds { 13, 13 }, and its comment says it gives the horizontal and vertical counts for the body slide zone. Those are counts, not action codes, even though 13 matches the body click code. They must not become POKE_LAUGH. The slide handlers' logic also stays the same. previousXDirection and previousYDirection are captured in closures, repeated directions return early, and a vertical return to None only resets tracking. Only the handler names change, to onHorizontalSlide and onVerticalSlide, and the ListenerX and ListenerY subscriptions need updating to match.

The same cleanup is worth doing in the other files that pass magic numbers. The intro state fires -1 and -3, which should become START and IDLE, and its OnAction case and doc comment should say START. MainState ignores -4, -10 and -11, which are probably NONE, OPEN_INFO and OPEN_GRID. The accelerometer listener fires 21, which is SNOWING. Event ids such as -10114 and -10115 and the window resize pair -10101 and -10102 should move to CommonEvents names. The comments that mention the raw numbers should be updated with them. Each of these needs the same value check.

A test should pin down the mapping rather than the names. Clicking each zone and pressing each button should fire the same integer as before. A right slide followed by a left slide on the head should fire two distinct actions, and a repeated direction should fire nothing. A vertical slide to a non-None direction should fire the same code as a head click. It is also worth asserting that the body slide zone is still built with 13 by 13 counts.